The Vistas module misbehaves in several ways. Capping a view's query with the record limit only works for simple queries: a view using SELECT DISTINCT, or one with a subquery, either fails or has its subquery silently truncated. Reading the base SQL folder from the registry asks for write access under LocalMachine, so ordinary users quietly get the fixed fallback folder. Connections taken from the pool are not returned when loading or querying a view fails. Capped views should show the first N rows of the real result, and failures should not leak connections.

Today the capping step replaces every uppercase SELECT in the query text with SELECT TOP (n). That has two problems. For a view starting with SELECT DISTINCT the result is SELECT TOP (n) DISTINCT, which SQL Server rejects. The first attempt then fails, the retry on a fresh connection runs the same broken text, and the view errors out. For a view with a subquery, such as WHERE id IN (SELECT ...), the inner SELECT also gets the TOP, so the filter changes and the rows shown are no longer the first n of the real view. The fix is to cap only the first SELECT, and to place the TOP after DISTINCT when it is there. A Regex matching SELECT with an optional whitespace-plus-DISTINCT, with the replacement count set to 1, does both in one place. The replacement keeps the matched text ($0) and appends the TOP, so simple views still become "SELECT TOP (500000)  a FROM t" as before. The match is still case-sensitive, the same as the old Replace.

The registry read uses CreateSubKey on LocalMachine. That needs write rights even though the code only reads DirectorioBaseSQL. For a non-admin the call throws, and the catch silently falls back to the fixed folder. OpenSubKey opens the key read-only. If the key is missing it returns null, and GetValue on null throws, so the existing catch still handles a missing key or value. Only the comment needs updating.

Connection handling needs the same attention. In loadVistas the catch returns without closing conn. In the capped-query retry, conexion is reassigned to a new pooled connection and the failed one is simply dropped. I keep a reference to the old connection, close it once the new one is obtained, and close the new one if the second attempt also fails, before getExceptEjecutaQuery. The later query path that catches and returns also needs to close conexion first. I am assuming cerrar hands the connection back to PoolConexiones rather than destroying it; that still needs a look, along with whether calling it twice is harmless.

The existing test caps "Capada" at 2 via Vistas.txt. I would add a second view that uses SELECT DISTINCT with an IN subquery over the same table. Then I would loop over both tabs, checking that each shows exactly 2 rows, that the count label reads "2 registros", and that the truncation message appears. The new view should be deleted in the finally block.